Equipment compose and advanced compose have no end-to-end coverage. Nothing drives these flows through the real dialogs against a running server, so a regression in either one would go unnoticed. I want a test that plays both flows the way a player does. Two unequipped wooden swords should compose into an iron sword. A second pair should go through an advanced compose that uses a compose scroll, redraws its candidates once and then submits a picked candidate. The test should check the server's player state and the client's inventory and material counts at each step.

The existing tests in this class already boot a server and a game client, open the inventory and drive dialogs by tapping object paths, as the enchant test does when it checks the "+1" enchant text. The player-side automation registers each dialog it can walk, such as DismantlePopUp and EquipmentReforge, along with the parts and lists inside it. The compose popup, the item-select dialog and the advanced compose popup are not registered yet. So before any test can tap into them, I have to describe their structure there. For the compose popup that means the EquipmentA and EquipmentB briefs, the ComposeMaterials list, the AdvancedTicket brief and the Result. For ItemSelect it means the Items slot list. For the advanced popup it means the Equipments list, SelectedEquipment and AdvancedTicket.

Both flows begin the same way. I tap an equipment slot, press compose in the info popup, open EquipmentB and choose the second sword in the item-select dialog. I'll put that in one small helper that takes the two equipment ids. The second sword's position in the select list isn't something I can predict, so the helper scans the slots, checking about twenty of them, for the one whose brief id matches. It then asserts that the compose context really holds that id as EquipmentB. Hard-coding a slot index would be shorter, but it would break as soon as sorting or filtering changes.

For the swords, I filter the player's equipment on metadata 1001 with HeroId 0, so equipped items never get consumed. The test needs at least four of them. The plain compose goes through the confirm dialog, and then I wait until the client inventory drops the first sword. After that I assert on the server side that both swords are gone and that two items of metadata 1002 exist. I also check that the client reports 18 enchant stones. The popup should switch away from its main view and show "Iron Sword" as the result, and then I submit it to close.

The advanced flow has more moving parts. After confirming, I wait for Equipment2 to appear in the candidate list, then check that the compose scroll count is 4. I capture the candidate ids and retry through another confirm. The retry has to be observed asynchronously: I wait until the client's Equipment0 shows a brief id different from the first draw, and then check that the scroll count has dropped to 3. This relies on a redraw producing new candidate ids. That is probably true if candidates are freshly created items, but it needs a look, because a redraw that reuses ids would make this wait time out.

Next I pick candidate index 1, apply and submit, and wait for that id to show up in the client inventory. The server should then have no pending AdvancedCompose. The picked equipment should be owned, the two source swords should be gone on the server, and the client should no longer hold swords[2]. Enchant stones should be 16 on both the server and the client, which checks that server state and client data agree and don't merely move in the same direction.

The test should pin down the consumption of the source equipment, the material costs, the scroll decrement on both the initial draw and the retry, and the cleanup of the pending advanced-compose state. Every wait goes through the existing Answered or Boot.Play helpers instead of fixed delays.